The search-and-queue tests and the playlist-and-streaming tests each keep a private helper that pushes a run of on-screen keyboard keys, KEY[n], through a FullControlSession. The doc comments on these helpers describe the key numbering differently: the search tests' copy leaves out the digit keys. Several polling loops in the harness and session are also written out separately, each by hand. Typing should be done once, on the session, with one full key map that both test classes use. The duplicated waiting loops should share one place. This keeps the tests consistent and easier to extend.

Today SearchAndQueueTests has a static Type(FullControlSession s, params int[] keys) that loops over the keys and calls s.H.Push("KEY[" + key + "]"). Its summary lists 1-26 as A-Z, 37 as backspace, 38 as space, 39 as enter and 40 as apostrophe. PlaylistAndStreamingTests calls Type(s, ...) in the same way. Its calls include key 28, and the rename test expects "ROCK1" after it, so the digit keys are in use even though the search tests' comment leaves them out. FullControlSession.ExpectRows, Harness.Expect and the handler-waiting assertion each carry their own DateTime loop that sleeps between checks. The playlist tests also have a local Until helper that does the same thing again.

I move typing onto FullControlSession as a public instance method, Type(params int[] keys). It pushes each key through H.Push, just as the old helper did. Its summary gives the full map, including 27-36 for 0-9. Every caller becomes s.Type(...), and the static copy in SearchAndQueueTests goes away. I considered a shared static utility class, but the helper only ever works on a session, and the session already owns ExpectRows and Tap, so an instance method fits best. I add a static Harness.WaitFor(condition, milliseconds) that polls every 10 ms and returns whether the condition held. Expect, ExpectRows and the running-handlers check become one-liners on top of it. The playlist tests' Until probably either goes or becomes a thin wrapper; I still need to check what remains of it.

The behaviour must not drift. H.Push stays the call for each key, so the one-at-a-time semantics are unchanged. The handler check used to sleep 5 ms and now sleeps 10 ms, which is harmless. It keeps its 3000 ms limit and its "handlers still running" message. ExpectRows keeps its 5-second budget, now given as 5000 ms, and it still asserts equality afterwards, so a failure still shows the actual rows. The start-up comment in the session constructor is wrong: it says the version is the last reply, when it is among the first replies once the connection handler's requests go out. I correct that comment while I am in the file.

No new test is needed, because this is pure refactoring. The existing tests pin the behaviour down. "MO'S J" typed from keys 13, 15, 24, 37, 40, 19, 38, 10 checks backspace, apostrophe and space. "ROCK1" checks the digit key. The live-search sequence checks that each key is pushed in order. All of them should pass unchanged after the switch to s.Type.